A bot chasing a sheaf keeps steering toward it even after it has come within the minimum chase distance. It should give up that target there and move on, instead of circling or crowding a sheaf it has already reached.

In ChaseSheaf's update, whenever TargetActive is true the task computes a heading toward the selected sheaf and returns Running. The drop branch below it already checks whether the distance from m_Harvester.Position to target.position is at or under MinChaseDistance.Value, but that check only runs once TargetActive is false. So for an active sheaf it never fires, and the harvester keeps chasing a target it has already reached.

The simplest fix is to let the steering branch run only while the target is active and also farther than MinChaseDistance.Value. Once it is within range, execution reaches the existing drop branch, which clears SelectedSheaf. The boundaries have to match: steering needs a distance strictly greater than the minimum, and dropping happens at or below it, so exactly at the minimum counts as reached. I'm adding a second distance check to the steering condition, alongside the one in the drop branch.

A test should place a harvester within the minimum chase distance of an active sheaf and assert that the selection is cleared rather than steered toward.